The mark-selection dialog still refers to the old MarkType member names, Common and Special. The mark enum in API.Contract now uses different member names, so this dialog has to be brought in line or the control library will not compile. What the dialog shows must not change.

SelectMarks takes a markType parameter that defaults to MarkType.Common. Its Mark_Filter drops IOSS marks always, and when _isAll is false it also drops marks of type Special. The enum members are being renamed across the project. The other mark dialogs are moving from OrderException to Exception and from PurchaseOrder to Normal, so Common and Special probably no longer exist either, and this file would fail to build.

Judging by the neighbouring changes, Common corresponds to Normal and Special corresponds to Exception. I'll swap the names in place and keep the filter's shape as it is: IOSS is still excluded unconditionally, and the exception type is hidden unless _isAll is set. I won't add compatibility aliases on the enum. Any callers that pass markType explicitly still need a look.

A test should check three things. With _isAll false, Exception marks are filtered out. With _isAll true, they appear. IOSS never appears in either case.